Several small lookup helpers in the DLMdb repository class assign a query result to a throwaway local variable and then return it on the next line. This happens in IsFormatV4, GetGroupButton, GetSwitch, GetButtonLoadList and GetRouterRow. The extra names, such as rTable, switchTable and groupButtonTable, add noise without adding meaning, and some of the names are misleading. I'd like these methods tidied so each one reads as a single direct expression. Every method should behave exactly as it does today: same results, same nulls, same exceptions. The point is to make the class easier to scan and maintain.

Today each of these helpers builds a LINQ query or loads an XML element, stores it in a local, and returns something derived from that local right away. GetGroupButton filters GroupButton by ButtonKey and ProfileKey and takes FirstOrDefault. GetSwitch filters Switch by DeviceKey. GetButtonLoadList filters InputLoad by ProfileRow and ButtonRow and calls ToList. GetRouterRow filters Router by NetDeviceId. IsFormatV4 loads the file with XElement.Load and compares the root's LocalName to "DLMdb". None of the locals is used twice or inspected, so they exist only to give the value a name. The names they carry are misleading: "switchTable" and "rTable" suggest a table, but each holds a deferred enumerable.

I'll inline each local into its return statement. Other options the code itself suggests are using the FirstOrDefault overload that takes a predicate, or Any/First variants. I'm not going that far, because I want the change to be purely mechanical, with no room for a semantic shift. Keeping Where(...).FirstOrDefault() and Where(...).ToList() exactly as written preserves evaluation order and deferred-execution behaviour.

Edge cases stay put because nothing about evaluation changes. If btnRow, profile or device is null, the lambda still throws a NullReferenceException when the query is enumerated, just as before. An empty match still yields null from FirstOrDefault or an empty list from ToList. XElement.Load still throws on a missing or malformed file, before the name comparison runs. The reference-equality comparisons in GetButtonLoadList (il.ProfileRow == activeProfile) are left as they are. No signatures change, so callers elsewhere need no edits. The doc comments above these methods stay untouched.

Tests for this should confirm there is no behavioural drift. GetGroupButton, GetSwitch and GetRouterRow should return the first matching row or null. GetButtonLoadList should return all matching InputLoad rows. IsFormatV4 should return true for a file whose root is DLMdb and false otherwise. If existing tests already cover these lookups, they should pass unchanged.